Two small utility bugs. First, GetStatusMessage crashes when a licensing error's XML is missing a statusCode or statusMessage element, even though both are supposed to be optional. Second, SetupLinkLabel drops all text built so far when a link piece doesn't contain exactly one '|'. The piece should be kept as plain text with the earlier text intact.

GetStatusMessage parses the exception message with XElement.Parse and then calls First() on Descendants("statusCode") and Descendants("statusMessage"). First() throws when the element is absent. The comment below it says code and message are each optional, with the raw exception text as the fallback when both are empty. So a missing element should not throw. I'll switch both lookups to FirstOrDefault(). Casting a null XElement to string gives null, which the existing IsNullOrEmpty checks already handle. Parse can still throw on non-XML input, so I'll narrow the header comment to say only that.

In SetupLinkLabel, the branch for a link piece without exactly one '|' assigns components[i] to linkLabel.Text. That wipes out the preceding plain text, so "Plain >>no link here>> text" becomes "no link here text". Appending instead keeps the earlier text. The existing test expectation has to change to "Plain no link here text". A test for the status message should cover XML that has only statusCode, only statusMessage, and neither.